The sync client code carries a lot of needless ceremony. Locals are declared on one line and assigned on the next. Results are stored in a temporary only to be returned straight away. A registry key setting is reached through a redundant cast and class qualifier. This noise makes the shutdown path, the peer lookup, the path fix-up and the registry-port lookup harder to read than they need to be. These spots should read plainly, with behaviour unchanged.

The target here is pure noise. In the graceful-stop path, `JObject result` is declared and then assigned from `BTSyncGracefulShutdown()` on the next line. `BTSyncGetFolderPeers` casts the `BitTorrentSyncCall` result to `JArray` into a local and returns it. `fix_btsync_path` reassigns its parameter with the backslash-to-slash replacement before returning it. `alternate_btsync_listen_port` passes `(string)BTSyncIF.BTSyncSettingRegKey` to `OpenSubKey`. I'll fold each declaration into its initializer or return the expression directly, and drop the cast and qualifier so the call uses `BTSyncSettingRegKey` unqualified. That relies on the name resolving in this scope and already being a string. Probably this class derives from or sits beside `BTSyncIF`, but I need to confirm that at compile time. A silent resolution to a different symbol would change which registry key gets read.

I'm choosing inline returns over keeping the locals for debugging, since none of these temporaries is inspected, logged or reused. Evaluation order, the cast and the `result["error"]` check are untouched. The same cleanup fits the preferences code too. There the getters return `PtrToStringBSTR` directly, and `RegistryKey cu` is initialized at declaration instead of from `null`/`default`. The `byte_value` placeholder array also goes, because every path must assign it before use; the compiler enforces that. No new tests are needed. The existing ones should still cover the port lookup falling back to `local_ip_port` when the key is missing, shutdown returning true only when `error` is 0, and paths like C:\Data\btsync_data_dir becoming forward-slashed.